The Dokumente file list in the library only loads the backend's media once, when the local player spawns. A file uploaded afterwards, by me or by a peer, does not appear until a restart. Opening the list should show what the backend holds right now. A reload must not wipe the rows that are already there or lose the current selection.

Today ShowFiles destroys every DatabaseFile row, clears fileEntries and calls SetActiveId(-1), then builds one row per MediaObject. That was fine when it ran only once, because DatabaseFileAccessManager loads the list only on LocalPlayerObjectSpawned. Once a reload runs each time ToggleDatabaseFileListUI opens the window, the same code would throw away the selection and flicker the rows. So I'm making ShowFiles additive. I parse the id from Path.GetFileName(item.id), skip it if GetDatabaseFile already returns a row for it, and otherwise instantiate as before, reusing the parsed id in SetValues. The manager gets a public ReloadMediaList that starts LoadMediaList. The spawn subscription calls it too, and the toggle calls it right after Activate().

One edge case: a file deleted on the backend keeps its row, because nothing here removes rows. That probably needs a separate look, possibly in the delete path. Since the load is a coroutine, the rows appear a little after the window opens, not at once. A test should upload a file after spawn, open the Dokumente tab, and wait until GetDatabaseFile finds the new id. The doc comments on ShowFiles, on the toggle and on the manager need updating to describe the reload on open.